Many register wrapper accessors shift by hard-coded bit counts, while each field also has a named location constant that says where it sits. Nothing ties the two together, and comments warn that the literals "must stay equal" to the constants. If a constant is ever corrected, the accessor silently keeps the old position and reads or writes the wrong bits. This can reach a live device, for example through bus master enable. Each accessor should derive its bit position from the field's single named location. Visible behaviour must stay exactly as it is today.

Today the command register accessors (FBE, SEE, PEE, VGA, MWIE, SCE, BME, MSE) each shift by a literal: 9, 8, 6, 5, 4, 3, 2 and 1. The status register accessors DEVT, DPD, FBC, C66, CL and IS do the same, and so do MFD, BC, SB, the BAR fields PF, TP and BA, and SSID at 16. Each accessor pairs its mask with the literal, for example maskFBE and 9. The comment above FBE admits that these literals have to track the matching loc constants by hand. Sibling classes have the same pattern. Some write the roundabout form (locTP - 0), and the link status and link control classes carry summary comments about literal shifts as well.

The problem is duplicated knowledge. Each field's position lives in two places, and nothing makes them agree. If someone fixes a loc constant, the mask is probably updated because it is built from it, but the shift stays stale. The getter then returns a shifted-off value and the setter writes bits that the mask throws away. No compile error and no obvious runtime failure would show it. For BME or MSE, the setter writes straight into what the device sees.

The fix I want is to replace every literal shift with the field's loc constant, in both the getter and the setter. In the sibling files I also want to drop the (locX - 0) form and the summary comments that describe the old coupling. I considered computing the shift from the mask, by counting trailing zeros. That adds work to every property access and hides the position. It also breaks the existing convention, since the loc constants already exist and the better-written accessors already use them. Keeping the literals and adding asserts would still leave two sources of truth.

The change only preserves behaviour if every loc constant already equals the literal it replaces. I need to check that one by one, including locMFD, locBC, locSB, locPF, locTP, locBA and locSSID, and confirm that each one is actually defined. Any mismatch means the current code is either already wrong or about to become wrong, and that has to be settled rather than carried over blindly. I also need to check the type of each constant. A C# shift count must convert implicitly to int, so a constant typed as uint would fail to compile. The W1C handling in the status setters, which clear maskW1C so that writing a field does not acknowledge sticky bits, must stay untouched. So must the existing BME, MSE, TP, SSID and DEVT comments.

Other files change in the same way. They include the error status register with TP, APD, URD, FED, NFED and CED, and the capability headers with NEXT. The MSI-X table and PBA offsets TO and PBAO move to locTO and locPBAO, and the link control and link status classes change too. Beyond those, the project probably has more files with literal shifts, and I should search for them so the pattern does not survive somewhere.

Tests should pin down each accessor's round trip: setting a field writes exactly its own bits, and reading gets them back. Other fields and the rest of the word must stay unchanged. Overflow masking should hold as well. SSID drops input bits above 16, DEVT masks values above 3, and NEXT keeps 0xff from 0x1ff. For fixed raw words, each getter should return what it returns today, so TO decodes 0x00002000 as 0x400 and PBAO 0x200 encodes to 0x1000. The status setters should still leave W1C bits cleared in the written value.